The leaderboard script that builds and clears the Facebook high-score rows uses local variables with meaningless names such as `num`, `num_1` and `enu`. A reader has to trace each one to learn that one counts score entries, one holds a zero-padded position string like "03", and one is an exclusive loop bound. The car and paint menu scripts have the same problem with the same padding code. I want these names to say what they hold, consistently across the scripts, so the row-naming logic is easy to follow. Behaviour must stay exactly the same.

In the score-building method, the loop over `pFBOfficial.scores` increments `num` once per entry. For each row it builds `num_1` by starting from "0" and appending the placement when `placement < 10`, or using the bare placement otherwise. That string becomes the `Pos_` name and the TEXT_POS label. `ClearTable` rebuilds the same string in a loop from 1 while `d < enu`, where `enu` is `transform.childCount + 1`. The code is correct. The names are the problem. `num` means a counter in one method and a padded string in another, and `num_1` says nothing about what it holds.

This is a pure rename. I call the entry counter `entryCount` and the padded string `paddedNumber` in both methods. I use `paddedNumber` in the car and paint menus too, so the shared padding idiom reads the same everywhere. For the bound in `ClearTable` I pick `end` instead of the `rowCount` the other scripts get, because this value is childCount plus one. It is the exclusive limit of a 1-based loop, not a count, and calling it a count would mislead. I am deliberately not pulling the padding into a shared helper or switching to a format string here. That would change structure, and the point is to clarify the names without touching behaviour. I still need to check that none of the new names collides with a field or another local in these methods.

Since nothing but identifiers changes, the edge cases are unchanged. Positions below 10 get a leading zero, 10 and above are used as-is, and `ClearTable` still expects children named `Pos_01` up to the child count. A test should pin down that building a table gives rows named `Pos_01`, `Pos_09` and `Pos_10` with matching TEXT_POS labels and y offsets of `(placement-1) * 80`. It should also check that `ClearTable` still finds every one of them by name.